Numeric article properties display whole numbers incorrectly: a value of "600" comes back from the clean-value accessor as "6", because trailing zeros are stripped even when there is no decimal point. Only decimal values like "12.50" should lose trailing zeros. Also, copying a numeric property does not carry over its value type, so copies lose that information.

GetValueClean takes Value and runs TrimEnd on '0' and then on '.' unconditionally. That works for "12.50" → "12.5" and "3.00" → "3", but for an integer string every trailing zero is significant, so "600" collapses to "6" and "100" to "1". The fix is to strip only when the string contains a '.', which keeps both trims but scopes them to the fractional case. I prefer that to parsing into a decimal and reformatting, since it avoids culture and precision questions and leaves all other strings exactly as they are. A value of "0" now stays "0" instead of becoming empty; "0.0" still trims to "0", which I leave alone. A null Value still throws, and the doc comment needs updating to say that trailing zeros are trimmed only when a point is present.

Separately, the copy routine that takes pSource copies m_strMin and m_strMax but not m_strValueType, so a copied numeric property loses its type. I add that assignment next to the others. Tests should pin "600" → "600", "12.50" → "12.5", "5.0" → "5", and that a copied property keeps its value type.